In PlayerJump, some local and field names say nothing about what they hold. The fade-back timer is called `timer2`. The jump-sound volume in both the first and second jump branches is computed into a variable called `cooler`. Anyone reading the jump or decharge code has to work out what these are from their arithmetic. The request is to give them descriptive names so the volume mapping and the colour fade read at a glance, with no change to gameplay, sound levels or timing. This is part of a wider cleanup of similarly vague names elsewhere.

PlayerJump keeps a private float `timer2`. The charge routine resets it to zero just before starting the `Decharge` coroutine. `Decharge` then loops while it is below 0.3, adds `Time.deltaTime` to it each frame, and lerps the renderer colour 40% of the way back toward `originalColor`. That makes it the elapsed time of the decharge fade, and nothing else appears to use it. The name `timer2` hints at a pairing with some other timer that isn't there, so I'll call it `dechargeTimer`, which ties it to the coroutine it drives.

In the jump logic, both jump branches compute a value from `currentCharge`, `minCharge` and `maxCharge`. The first jump uses 30 plus 60 times the normalised charge; the second uses 40 plus 60 times it. The result is divided by 100 and passed to `SoundPlayer.playSound` as the volume. The local `cooler` is really a volume on a 0–100 scale, so `volumePercent` fits, and the existing `/100f` at the call site then reads naturally. I'm keeping the percent form rather than folding the division into the expression. That keeps the comment's worked example (charge 15 between 10 and 20 gives 60, played at 0.6) accurate, and it keeps the change a pure rename. The comment's note that equal min and max divide by zero stays true and isn't something I'm addressing here. Because the second-jump comment says that mapping is "starting at 0.40", the 40 offset in the second branch also stays exactly as is.

Both `cooler` declarations are locals in separate branches, so renaming each is independent and can't clash. `timer2` is private, so only this class needs updating: the field declaration, the reset before `StartCoroutine(Decharge())`, and the two uses inside the loop. If I miss any one of them, it simply won't compile, which makes that easy to catch. I'd still search the class for any other `timer2` reference I haven't accounted for. The same kind of rename is going into the fortune-wheel rattle throttle and a couple of API parameter names, but those are separate files.

There is no behaviour to test beyond confirming nothing moved. A quick play check should show first and second jump sounds at the same volumes as before for a given charge, and the colour still fading back over roughly 0.3 seconds after a charge ends.